Where texture counts are summed or looped over, each per-material texture quantity is explicitly cast to int even though it is probably already an int. The casts add noise and suggest a type mismatch that doesn't exist. Remove them without changing behaviour.

The per-material texture counts are read in three places. The first loop sums them into si to size m_wTexture. The inner loop over arr_sName is bounded by them. A later loop totals them into nTotalTexture. Every one of these reads wraps m_kMeshData.TextureQuantity[i] in (int). Since no other file changes alongside this, those expressions must still compile without the cast. That means each element is probably already an int, or something that converts to int implicitly, so the cast does nothing. Before I drop it, I still want to confirm the declared element type. If it were object or a wider numeric type, removing the cast would either fail to build or change the arithmetic.

I'm leaving the (int) on MaterialQuantity and the string[] cast on TextureImageName alone. Their types may really need those conversions, and I don't want to widen the scope. The outcome to check is simply that the code compiles and that si, the per-material loop bounds and nTotalTexture come out exactly as before for meshes with one material and with several.